Two places that read numbers out of decoded JSON dictionaries carry their own copy of the same lookup-and-convert logic. One turns a missing or null value into NaN, which feeds LabelPaperFrom. The other turns it into 0, which feeds LabelFitMessage. Keeping two copies in step is error-prone. The reading should live in one place, and each caller should still get its own default for absent values.

LabelPaperFrom and LabelFitMessage each build a local lambda that does the same work. It calls TryGetValue on the dictionary, checks for null, and converts with Convert.ToDouble using CultureInfo.InvariantCulture. The only real difference is the fallback. The paper reader returns double.NaN, so the LabelPaper constructor can refuse unreadable numbers, and for pages and actualPages it maps NaN to 0. The fit message falls back to 0. If someone later changes the culture handling or the null check in one copy and not the other, the two will quietly drift apart.

I'll pull the logic into a private static helper. It takes the dictionary, the key and the missing-value default. Each caller keeps a thin lambda so its body stays as it is. I could have made the default fixed and converted at the call sites, but that would lose the NaN-versus-0 distinction, and that distinction matters. Passing the default in keeps both behaviours exactly as they are. A test should pin down several cases: a null or absent width becomes NaN and is refused, absent pages becomes 0, absent fields in the fit result read as 0, and numeric values still convert invariantly.